Several test classes each write signed run files (.rex experiments and .ret templates) in their own way. SignerServiceTests has its own internal helper, other tests call into that test class, and one test repeats the XmlWriter setup inline. The copies can drift from how RexFileCreator.SerializeToFile writes files, and a drift breaks signature checks. All tests should share one writer that matches production output.

Right now SignerServiceTests holds an internal static Write(path, SignatureInfo). It builds XmlWriterSettings with UTF-8, indentation, CheckCharacters, NewLineOnAttributes, an XML declaration and CloseOutput, and then serializes with RexUtilities.ExtraTypes. The RET import test reaches into SignerServiceTests.Write. Another test has its own copy of the same settings, hard-coded to typeof(RexExperiment). The signature is computed over the file text, and the signer test says lines above the signature are rebuilt with the platform's line ends. So any small difference in these settings makes verification fail. One copy is the safest choice. I move Write into the shared RunFileCaller test fixture, which already wires up the container and service locator, and make it public static.

The helper uses signed.GetType() rather than a fixed type, so the same method writes both RexExperiment and RetTemplate. That means the System.Text, System.Xml, System.Xml.Serialization, RexFile and RexAndRetFileServices usings move here too. The four call sites switch to RunFileCaller.Write. The old usings in those files probably need a look once the helper leaves them. The current tests already pin the behavior: a file written by the helper verifies, and changing the signature makes verification fail.